The grid controls in ExcelPlus.UserControls are named qwerz and qwerh, names that say nothing about what the classes are. Every form, the designer files and the tests have to refer to these names, which makes the code hard to read and hard to navigate. The classes should get meaningful names, with behaviour unchanged.

Right now qwerz derives from RichEditGrid and keeps the selected rows and a StringFormat. qwerh derives from qwerz, and its summary describes it as a grid that can display row numbers: its constructor turns on DisplayRowNumber and turns off DisplayFocusRect, and it exposes DisalbeAutoAddRow. Since the grid seems to be about scrolling and selection, I'll name the base MyScrollGrid and the derived class MyGrid, which matches the project's existing My* prefix (MyButton, MyGridInput, MySplitContainer). I'm doing a plain rename. Adding aliases or leaving the old names next to the new ones would only keep the confusion around.

All references outside this file have to change in the same step or the build breaks. That includes MasterGrid's base class, the field declarations and constructors in the forms, the designer InitializeComponent code that writes UserControls.qwerh, OtherLedger.SetHeader, and the test helpers that call Get<qwerh>. In the same spirit, I'm renaming the InputHelper argument type fgsfdgs to CallBackArgs. I probably still need to search for string references in resx or designer files. The existing tests that look up grid1 and grid2 by name should pass without changes beyond the type name, and that confirms behaviour is unchanged.